Thermometer readings break the display path: when the graph data is built, each stored reading is unit-normalized, and thermometer data makes that step throw an InvalidCastException, so temperature graphs cannot be shown. The yearly view also covers only the first twelve days of January instead of the whole year. Both should work: thermometer readings should display, and the yearly range should span the full year.

NormalizeUnit dispatches on the runtime type. It checks HdpCardioFitnessEx first, then the session types and HdpGlucoseMeterData, and throws InvalidCastException for anything else. Its own comment names thermometer data as one of the types that throw. The display builder calls HdpUtility.NormalizeUnit on every subItem it stores into LastHdpData, so a single thermometer reading aborts the whole build. Thermometer data probably needs no unit conversion here, so I add a branch for HdpThermometerData that returns the object unchanged, just before the final else. Other undispatched types still throw, and the comment has to say exactly that. The comment in the display loop that warns NormalizeUnit throws for undispatched types is now misleading for this path, so I trim it.

The second bug is in the branch that sets dayCount to 12 and starts at January 1. It reuses dayCount as a number of days, so endDate is startDate.AddDays(12) minus a second. Here 12 counts months, not days. The end has to be startDate.AddYears(1).AddSeconds(-1), so the range covers the full year and leap years need no special case. Tests should check that a thermometer reading runs through GetDisplayData without throwing, and that a reading dated well after January 12 shows up in the yearly view.